The magic pot lets the player make items that are meant to be made only once, such as the old wand (wand_1), again and again. Trying to make such an item a second time should be refused with "You can make this only once.", and no ingredients should be used up.

In MakingPanel, the branch that handles once-only recipes calls CheckOnlyOneList(nowMakingID) but throws away its result. So onceOnly keeps whatever value it already had, and the following if(!onceOnly) goes on to make the item. The fix is to assign the result: onceOnly = !CheckOnlyOneList(nowMakingID). Judging from the negation, CheckOnlyOneList probably returns true when making is still allowed. I should check that, and also check that the onceOnly path shows the info panel message and skips spending ingredients. I am keeping the existing flag and check rather than adding a separate guard, because the panel already branches on onceOnly.

The existing HomeJobTests scenario relied on the bug. It made wand_1 a second time and expected 3 wands with no cloth or yellowDust left. The test should now confirm that pressing make for the wand opens infoPanel with "You can make this only once." It should also confirm the counts stay at 1 wand, 4 cloth and 2 yellowDust. After closing the panel, it should select potion_hp through its ButtonBasic, count up to 2, and make it. It then expects 2 potions, 2 cloth and 0 yellowDust, which shows that other recipes still work.